The Restore Purchases button in settings always says "Nothing to restore", even when the billing SDK reports an error, such as payment not being supported. Users are told nothing is owed when the query actually failed. Show the SDK's failure message when the response code is non-zero, and keep "Nothing to restore" for success.

Right now the callback's OnResponse in restoreBtnEvent logs the code and message, then shows "Nothing to restore" no matter what the code is. So an SDK failure looks the same as an empty but successful check. Code 0 means success. In that case the SDK still has no owned purchase to hand back, so "Nothing to restore" stays correct there. Any other code should show the SDK's msg inside a localized "Restore failed: {0}" string, built with string.Format around Common.LocalizedStringForKey. This keeps the message translatable. I'll also update the doc comment to describe both outcomes.

I'm not adding any restore logic. The SDK gives nothing to restore, so ads-removed must stay false whichever way the response goes. The popup test that clicks restoreButton under the host SDK needs a new expectation. After the QueryPaySupport call, the notice should read "Restore failed: payment is not supported", and adsRemoved should remain false. The new localization key probably needs an entry in the string tables, which still needs a look.